The dynamic display dialog no longer builds against the current string resources. It still refers to the real-time play and pause captions under their old TCS-prefixed names, and it keeps an alias to the TCS application class. The dialog should use the current resource keys and drop the stale alias, so the project compiles and the play/pause button keeps toggling the live display as it did before.

The real-time button handler in this dialog decides between play and pause by comparing tbRealTime.Text with the Play caption. If the text matches, it switches to the Pause caption and icon and starts both timer1 instances on dynamicDisplayLeft and dynamicDisplayRight. Otherwise it goes back to Play and stops them. SetActionMode also resets the caption to Play. All four places use Strings.TCS_DynamicDisplayDialog_tbRealTime_Play_Text or its Pause counterpart. The resource keys have been reshuffled across the project: some TCS_ keys became OBDAVIO_ and some went the other way. So these names probably no longer exist on the Strings class, and that breaks the build.

I'll point every reference at the OBDAVIO_DynamicDisplayDialog_tbRealTime_Play_Text and Pause_Text keys. The caption is the state flag here, so the comparison and both assignments have to use the same Play key. If one of them kept the old name, or pointed at a different key with the same text, the toggle would get out of step, so I'll change all of them together. It is also worth checking that the Play and Pause translations differ in every language. If they were the same, the comparison would always take the first branch. I'm also dropping the using alias MyApp = TCS.App. It probably points at a namespace that no longer resolves, and I need to confirm nothing in this file still uses MyApp.

A test should open the dialog and click the real-time button twice. After the first click the caption should read Pause and the timers should be running. After the second it should read Play and they should be stopped. Calling SetActionMode should always leave the caption at Play with the timers stopped.